The receiving-inspection screen (InspecaoEnt) has no automated test in ComprasTests, and under Mono it does not work when driven. Rows start read-only, so the grid cells where the operator types the stock location stay locked. The grid's cell events also fire while the form is being disposed. I want the screen to work under Mono and a test that covers the whole flow. Releasing an inspected item must put it into the chosen location's stock. An inspected item that is not released must go to the configured rejection location. Saving with nothing inspected, and reusing a receipt number already in stock, must be refused.

I want to drive InspecaoEnt the way an operator does. That means typing the old-style header fields (PVendaNr, Dia, hInspecao, InspetorNr, ComprovanteNr), editing grid cells such as LocalNr, ticking Inspecionado and Liberado, and calling UPDateForm. Today the grid setup sets FGrade.RowTemplate.ReadOnly = True and relies on CellEnter unlocking individual cells through LiberaCelula. Under Mono a read-only row keeps every cell read-only whatever the cell's own flag says, so LocalNr can never be edited. I am dropping the row-template setting and leaving the per-cell locking to CellEnter. A test helper should assert that the current cell is not read-only before editing, so a regression shows up at the right point.

Two other Mono problems show up along the way. Mono's grid moves its current cell while FormClosed disposes the form, so FGrade_CellEnter and FGrade_CellLeave run after clsDGV is gone. Both handlers need to exit early when clsDGV Is Nothing. After loading items, the code places the current cell using FGrade.FirstDisplayedCell. I am switching that to MeGrid.Grid.FirstDisplayedCellOf(FGrade), which is probably a helper that copes with a grid that has not been displayed. I still need to check what it returns when nothing is displayed.

The stock insert path also needs a fix. When no Estoque row exists for the location, the code builds one with Ano = 0 and EstoqueFisico = nQtde and inserts it. Estoque keeps EstoqueReservado and EstoqueTransf not null, so the insert needs both set to 0. Otherwise the first release into a fresh location probably fails on the constraint.

For the test, I could call business methods directly, but the screen's validation lives in clsCtrls.TextValidating and clsDGV.CellTabEnter. Those are private fields, so I will reach them by reflection. I will add two helpers. Valida types into a field and runs its validating handler, collecting messages. Digita focuses the grid, sets the current cell, begins the edit, types, and runs CellTabEnter with Enter.

The scenario is as follows:
- Create two stock locations and point Personal 8100, the rejection location setting, at the second. Save the original value and restore it in Finally.
- Give each product an EspQualidade row so both order items are flagged Inspecao. Check that with "2 2" from the count and sum.
- Mark the order ComprovanteStatus=100 so it counts as received.
- In the first session, check the quantity shows "10,000".
- Check that saving with nothing inspected says "Nenhum item Inspecionado.".
- Release the first product to location one and confirm the summary prompt.
- In the second session, check that reusing the same receipt says "Comprovante já lançado no estoque!" and clears the field.
- Inspect the second product without releasing it.

The test should pin down the following:
- After the first session, PedidoCItem item 1 holds Inspecionado 1, hInspecao 1430, the inspector and the MVEstoque occurrence.
- Location one holds 10 of the first product.
- Item 2 has Inspecionado = 2.
- The second product's 20 land in the rejection location, even though LocalNr was typed as location one.

Cleanup must remove the MVEstoque, MVEstoqueItem, Estoque and EspQualidade rows and the created locations. Otherwise repeated runs collide.